The VelneMex service proxy has a contract interface but nothing the app can create and call. Screens that check top-up balance, request sales reports or send a recharge have no way to reach the service. A callable client for these three operations is needed.

Today the JalleTo.ServicioVelneMex namespace holds only the service contract, ApplicationServicesPortType, with SaldoRecargaM, Ventas and RecargaEWSandroid, each taking a string cadena and returning a string. Without a client type, callers would have to build a ChannelFactory and manage the channel themselves at every call site. I'd rather follow the usual WCF proxy pattern. That means a partial class ApplicationServicesPortTypeClient that derives from ClientBase of the contract, implements the interface, and forwards each method to base.Channel.

I'm giving it only a parameterless constructor, so the binding and endpoint come from the application config. That config probably still needs a look to make sure it has a matching client endpoint entry, or the constructor will fail at runtime. Marking the class partial leaves room to extend it elsewhere. A test should confirm that each method sends its cadena through to the matching operation unchanged and returns the result as is.